Several gameplay tuning values, such as the soda cloud's settle delay and foam height, the hot dog boost length, the glove dodge recovery window, the hide delay and the frost reach, are written as bare numbers in more than one place, and some calls carry casts that are no longer needed. I want each value defined once and used by name everywhere, so the numbers stay consistent when they are tuned. Behaviour must stay exactly the same.

The soda segment test ignores a cloud until 0.22 s after the toss impact, using cast.Time + ImpactAt * TossDuration + 0.22f. It then treats the cloud as an ellipsoid that is FoamRadius across and 1.35 up. Both numbers are inline literals. Any other code that draws or places the foam has to repeat them by hand, and nothing checks that the copies agree. The same pattern shows up elsewhere. The dodge window is DodgeDuration + 1 in three spots: the cast's EndsAt, IsProtected and UpdateDodge. If one of those drifts, a player could stay protected after the dodge effect is gone. The hot dog boost uses 60d, the bin hide uses 3f and the frost area uses 5f. I'll give each of these a named value and use that name at every site, rather than just adding comments.

The particle duration casts Strength(cast.Grade, true) to float, and paidTotal casts Product.Total to long. I need to confirm Strength now returns float and Total returns long, so that dropping the casts changes nothing. The hot dog value is added to a double cast time, so its constant must keep the 60d arithmetic exact. All values must stay as they are now: 0.22, 1.35, 60, +1, 3 and 5. Tests should pin the soda hit starting exactly at impact plus the settle delay, a segment grazing the top of the 1.35 height, and the dodge protection ending at the same moment the dodge effect expires.